Opening a design from the plugin has two problems today. First, the import service receives the SVG exactly as the host exported it, not the normalized and cleaned version that preflight checked. Scripts, event-handler attributes and missing millimetre sizing reach the web import unchanged. Second, any signed-in account can start an import, even one whose plan does not include plugin use. Open should upload only the cleaned document and should refuse with PRO_REQUIRED before anything is sent or a browser opens.

Right now `Analyze` writes `request.Svg` to a temp file and runs `SvgProcessor.NormalizeAndSanitize` on that file. Preflight then runs on the cleaned file. `OpenAsync` calls `Analyze` only for the `CanSend` verdict and the mode and builds the upload body from the original `request.Svg`. So the file that passed preflight is not the file that gets sent. `OpenAsync` also fetches the account and then goes straight on to `v1/imports` without looking at `PluginAllowed`.

I want `Analyze` to return the cleaned text as well. I'll add a private overload with an `out string sanitizedSvg`, filled by reading the temp file right after sanitizing. It has to be read there because the temp file is probably removed in the `finally`. The public `Analyze(PreflightRequest)` keeps its signature and discards that value, so other callers are not affected. Running the sanitizer a second time inside `OpenAsync` would also work, but it repeats the file handling and risks sending text that differs from what preflight judged. Right after the account fetch I'll throw `InvalidOperationException("PRO_REQUIRED")` when `PluginAllowed` is false. That sits before the upload and before any browser launch. The existing error mapping probably turns this into a 400 with that code, which still needs checking.

The tests should cover several points. They should open an SVG containing a script element and an `onclick` attribute from a non-PRO account, and expect a 400 with PRO_REQUIRED and no new browser entry. After upgrading the account, the same design should import, and the fetched import should lack both and carry `width="100mm"`. The Corel inbox watcher should log the error and create no import until the account is PRO. The fixture needs a helper that makes the account PRO, and setup test cleanup should kill only its own companion process.